Tests that start at the main menu can tap before the menu's fade-in mask has gone, and that mask takes the taps. Only one test class waits for it today. Every test that enters the main menu should begin from a menu that is ready to be tapped, or from one where a pop-up has already opened.

Today Game.toMainMenu opens the host and runs the engine loop until MainMenu.m_instance exists and GameSystem.isChangingScene is false. That is too early: PopUpManager's m_mask is still up for the fade-in and swallows taps. ButtonsTests works around this with its own private toMainMenu, which also waits up to 5 seconds for the mask to go inactive. The new end-game and hive board tests also drive the game through taps, and they need the same wait. Copying the helper into each class would only spread the problem, so I'll move the wait into Game.toMainMenu and have ButtonsTests call that directly.

There is one edge case. When the menu opens, a pop-up may appear at once, and then the mask stays up for it. Waiting only for the mask to go would then fail after 5 seconds. So the condition should be "mask inactive, or hasPopStack()". The existing ButtonsTests should still pass through the shared helper.